A task-pane page sometimes opens another page that answers it and publishes its choice on the message broker, for example a step or a picker. Today the opening page can only hear broker events through subscriptions that are dropped when it stops being the active page. While the other page is shown, the answer is lost. Pages need to keep hearing such events for as long as they live. They also need to release every subscription cleanly when they are discarded, so handlers do not leak or fire on dead pages.

PageViewModelBase keeps its broker subscriptions in _subscriptions. The existing subscribe helper adds to that list, wrapping each handler in RunOnUi, and UnsubscribeAll tears the list down. That is probably called when the page is left or another page is navigated to. This is right for ordinary events, but it means that a page that opens another page goes deaf exactly when the second page publishes its answer. I could stop calling UnsubscribeAll on navigation, but other pages rely on that behaviour. Instead I add a second list, _lifetimeSubscriptions, filled by a SubscribeForLifetime helper that takes the broker explicitly and returns silently when it is null. The helper routes the handler through RunOnUi the same way, so callers see no difference in threading.

Since those subscriptions now outlive navigation, something must end them. I make the base class implement IDisposable with a virtual Dispose. It calls UnsubscribeAll, then disposes and clears the lifetime list, so calling it twice is harmless. Subclasses that hold other resources can override it but must call the base. Whoever creates and discards pages, probably the navigation service or the window hosting a detached page, still needs a look, so that Dispose is actually called. A test should pin down three things: an event published after UnsubscribeAll still reaches a lifetime handler, no handler runs after Dispose, and a null broker is tolerated.